In the notification settings page, the preferences backing field and property are named `_notificationsCustomer` / `notificationsCustomer`, though they hold notification preferences, not a customer. The names should describe the value so readers aren't misled, matching the naming cleanup across the UI pages.

`NotificationSettingsPage` stores a `DisplayNotificationPreferences` in `_notificationsCustomer` and exposes it through a private property `notificationsCustomer`. The setter returns early when `Equals` reports the value unchanged. Otherwise it assigns the value and raises `OnPropertyChanged(nameof(notificationsCustomer))`. The name says "customer", but the type is a set of preferences, which is confusing. `SettingsWizardPage.Initialize` carries the same misleading parameter name and passes it into this page's `Initialize`. I'll rename the field and property to `_notificationPreferences` / `notificationPreferences`, and the wizard parameter to match. I'm not changing the type or the equality guard.

One edge case matters. Because the notification uses `nameof`, the raised property name changes along with the identifier. Any XAML binding or handler that refers to "notificationsCustomer" by string would stop updating, so I still need to search the markup for that literal. The page's `Initialize` body probably assigns through the property and needs the new name too. A test should confirm that setting a new preferences value raises one change for "notificationPreferences" and that setting an equal value raises none.